The test harness cannot simulate a player quitting and launching the game again in the same player-data folder. Because of that, nothing proves that a keyboard rebind written to the controls file is read back on the next launch. Tests need this to check settings that persist across sessions.

GameRun already builds a run, drives frames through RunUntil, and keeps a Menu handle. There is no way to restart the engine in place. A second GameRun would probably set up its own player-data folder, and then the controls file written by the first session would not be seen. So I want a method on the existing run. It calls EngineLoop.Reset, clears static state that would otherwise carry over, such as SpeechBubble2.LastUpdate going back to negative infinity, registers the start chain again, and creates the preroll. Then it runs frames until the MainMenu scene is loaded and MenuManager.Instance is set, with a cap of 1000 frames, and stores the new MainMenu in Menu. Other statics that survive the reset probably need a look too.

The options helper in the tests currently always goes through the pause menu. After a restart I am on the title menu, so the helper needs an overload that takes the menu to use. The rebind test then restarts and checks two things: that the Inventory binding's effectivePath is still <Keyboard>/k, and that the row shows the same text as before the restart. Reset is done from the title menu's options.